Every DBC table wrapper reaches the shared design-table loader through `DesignTableLoader.ggt`, and it is unclear what that name means. Anyone reading or writing a wrapper has to guess that it is the loader's single shared instance. The entry point should be named plainly, as `DesignTableLoader.instance`, and every wrapper should use it. Lookups, first-match queries, selects and counts must behave exactly as they do now.

Today each wrapper, such as `DBC_Type_Class`, `DBC_Item`, `DBC_Type_Mission` and the rest, forwards all of its data access through the static member `DesignTable.Loader.DesignTableLoader.ggt`. That covers the cache-miss path in the ID lookup (`GetById`) and the uncached `First`, both `Select` overloads and both `RawCount` overloads, which call `Count`. The name `ggt` tells a reader nothing. Since every table class repeats the same pattern, the unclear name spreads to dozens of call sites.

I'm renaming the accessor to `instance` and pointing every call at it. Adding `instance` as an alias and keeping `ggt` would leave two names for one object and invite new code to use the old one. One clean rename is simpler. The wrappers only reference the member, so at each call site only the member name changes. The generic calls, predicates and the caching around `GetById` stay exactly as they are. The cache's null caching and its use of `Add` are a separate matter and not part of this rename.

Beyond these wrappers, the loader class has to declare `instance` in place of `ggt`. Whatever sets it up during startup needs updating too. The generator or template that emits these wrapper classes probably needs the same change, or regeneration will bring `ggt` back. Any other code that touches `ggt` directly still needs a search. A clean build is the main check. A small test should confirm that a wrapper's `Select`, `First`, `RawCount` and ID lookup still return the loader's data once `instance` is initialized.